The message-identifier property on SFMessage is named SxFx, but it returns the "S{stream}F{function}" label that SECS/HSMS convention calls SxFy. Stream and function are separate numbers, so "SxFx" is misleading. The name also shows up in comments and in code that groups messages by stream and function. The property should carry the conventional name wherever it is used, so the API matches the protocol vocabulary and readers are not led to think stream and function share a variable. Behaviour must not change.

Today SFMessage exposes a public SxFx property built from Stream and Function. The message library uses it as the key in several places. It groups every loaded message into grpSxFy. It keeps one non-primary auto-reply per key in kvAutoRep: the first one in file order in both the incremental add path and ClassifyMsgs. It also computes the lookup key for a received message and sets UnkCode to 5 when no group exists for that key. The grpSxFy dictionary and the local variable are already spelled sxfy, so the property name and its comments disagree with the rest of the vocabulary.

I am renaming the property itself rather than adding an SxFy alias and keeping SxFx. Two names for one value would leave the confusion in place. Because the property is public, I have to update every caller in the same change: the message library here, its sibling in the Dalravik.HSMS namespace, the Name getter and the null-name assertion, SxFyAutoReply, and the comments that say "SxFx". The project probably has callers outside these files as well; the compiler will surface any I miss. While I am in these files I will also clean up a few nearby oddities. That includes the valueA parameter, the "Foramt" region, and redundant casts such as the (string) casts on the join results.

The keys themselves must stay the same. The string format is untouched, so grouping, first-wins selection of auto-replies and the UnkCode 5 path behave as before. A test should load two non-primary auto-replies with the same stream and function and check that the first one is kept. It should also check that a received message whose stream and function match no loaded message gets UnkCode 5.